Localized strings are fetched in several inconsistent ways across the UI code. Some places use BaseTable<LangId>, some use BaseTable<Evdebex.StringTable.LangId>, and some use BaseTable.StringTable. The support tab in options (account ID label, community button URL, the "Test" toast fallback) is one of them. Callers should all go through the single string table that lives in the Evdebex.StringTable namespace. The shown text, URLs and fallback behavior must stay exactly as they are. The goal is for a future change to the table layer not to have to chase several access styles.

UIBoxingStarSupportTab reads every string through BaseTable<LangId>.Instance. It calls Format for the account ID label with loginUID. It calls GetItem for the COMMUNITY_BTN03_CLICK flag, and also for COMMUNITY_BTN03_CLICK_URL in both OnClickCommunityButton and OnCommunity. Neighbouring code reaches the same data through other spellings: the fully qualified BaseTable<Evdebex.StringTable.LangId> and the nested BaseTable.StringTable. The int table is also reached through BaseTable<int>. So one concept sits behind three access paths. That is probably why a move is now under way to call concrete table classes directly: Evdebex.StringTable.StringTable for strings and Evdebex.GameCustomData.GameCustomTable for the custom int data.

Here I swap each BaseTable<LangId>.Instance for Evdebex.StringTable.StringTable.Instance and keep the same method names: Format, GetItem, and in other files TryGetItem and Release. I use the fully qualified name rather than adding a using directive. That keeps it clear of any local LangId or StringTable name and matches what the other files in this sweep do. I leave the logic untouched. The empty-or-"Test" URL check still shows a toast built from the same key. The early return when show is false and the empty-URL check in the COMMUNITY_BTN03_CLICK path also stay as they are.

The same replacement has to go into the email, language-change, chain-battle, training-slot and text-updater UI. The language popup's Release before switching language matters most: it must hit the same instance that later lookups use. It is worth checking that StringTable.Instance is truly the same singleton the old generic accessor returned. A test should confirm that the account ID text, the community URL, and the "Test"/empty toast produce the same results as before.